The scenes our test host builds do not lay things out the way the game expects. The game treats the player rig's root as the waist: a teleport puts it 0.8 above the floor. Our rig, however, sits its root on the floor, and the mission grounds, checkpoints, spawners and boss landing are placed at the start height rather than below it. The heavy bot's gun points the wrong way, upgrades have no take position wired in, and the belt racks refill on a different timer from the one the game uses. The mission tests need a world that matches the game.

Right now the rig's tracking space sits at the root's origin, so the camera ends up 1.7 above the root. The body is 0.85 above the root and the belt racks about 0.9 above it. This only works if the root is on the floor. But the game puts the root at the waist, 0.8 above the floor after a teleport, so as soon as a mission places the player the whole rig floats 0.8 too high. The mission tests want the root to land exactly on a mission start, and they treat the floor as the start minus 0.8. That means the scene has to follow the same rule, not the tests bending around it.

I could move every mission start down by 0.8 and leave the rig alone. That breaks the meaning the rest of the code gives to a start, which is where the root goes. So I keep the starts as they are and lower the tracking space by 0.8 inside the root. The head then still sits 1.7 above the floor. The children placed relative to the root move with the new origin. The body goes from 0.85 to 0.05 so it keeps its height above the floor, and the left and right racks move to the root's own height. The katana rack moves to 0.3 with its backward offset unchanged. The menu rig uses the same builder, so I lift its root to 0.8 as well. Without that, the menu's head would drop 0.8 lower.

For the missions I compute the floor once per mission as the start minus 0.8 and build everything from it. The ground box is 1 high and centred half a unit below the floor, so its top face is the floor. Before, it was centred at start minus 0.6, which put its top 0.1 below the start, and that matches neither the rig nor the navmesh. The walkable navmesh box, the checkpoints, the spawners and the boss landing all move onto the floor. So does the heavy bot's spawn position, which I set separately on its StateMoveHeavy. It has to agree with the landing, or the boss lands and spawns at different heights.

The heavy bot prefab needs a fix too. Its top sits at 2.5 with the muzzle pushed forward. I lower the top to 1.2 and put the muzzle one unit up, rotated -90 about X so its forward axis points up. The tests that fire the boss's weapon should then see shots leave from a sensible place. I'll check this against how StateMoveHeavy and its attack use the muzzle.

Two smaller mismatches remain. Each upgrade creates a TakePos child but never hands it to WeaponsUpgrades. I'll keep a reference and set it as takePos so grabbing an upgrade has a point to attach to. The belt racks use a ReloadTime of 5, which I'll set to 10 to match what the refill tests expect. Elsewhere I also want the boss timer reset when its max time is set, and the host's Reset to seed Random. That keeps spawn-dependent tests repeatable.

The tests should pin down a few things. Loading a mission from the menu should put the root exactly at that mission's start. The camera should sit 1.7 above the floor, which is the start minus 0.8. Checkpoints and spawners should be reachable on the navmesh. The boss should land on the floor. A rack emptied by a grab should refill only after its reload time has passed.